When a tile is placed in the level editor under Mono, it appears in the wrong spot. Besides its own cell, it also shows up at the top-left of the level image. The placed tile should be drawn only in the cell where it was placed, and every other pixel should stay as it was.

Today TileRenderPlane locks only the 16×16 rectangle of the cell at X*16, Y*16, write-only. It then copies the tile's rows to Scan0 plus the row offset. Under Mono's libgdiplus, unlocking a partial lock also writes the locked part back at (0,0). So the tile lands in the top-left corner as well as its real cell. I could try to undo the stray write afterwards, but that depends on libgdiplus internals. Instead I lock the whole StaticImage read-write and offset each row copy myself, by (Y*16 + I)*Stride + X*64. Read-write is needed because a write-only full lock could clobber the rest of the image on unlock. It costs more per tile, but it behaves the same on both runtimes. The cleared-cell path, where CopyFrom stays zeroed, uses the same offsets.

The test places tile 5 by clicking at pixel 37,37, which is cell (1,1) in the first level picture. It checks that the pixel at 17,17 matches the tile's palette colour. It also checks that the top-left 16×16 block is unchanged from before the click, which is the exact spot the bug corrupted.